The complaint screens need a set of shared column and field labels: complaint number, date, category, sub category, status, benchmark closure and actual closure. Today there is no single place that holds these captions, so each screen would hard-code its own text. That text can drift between screens.

The constants class in the FenviLix namespace already holds the complaint group names, such as COMPLAINT_COLORWORLD, COMPLAINT_PRODUCT and COMPLAINT_DHC, as public const strings. It has nothing yet for the headings that a complaint listing or detail view shows. The complaint work that goes with this probably needs those headings for columns or labels. Putting them next to the existing complaint names keeps every user-visible complaint text in one spot. Typing literals at each call site would invite mismatches like "Complaint No" against "Complaint No.".

I'll add seven const strings: complaint number, date, category, sub category, status, benchmark closure and actual closure. I'm using const rather than resources because the class already does it that way; localisation is out of scope. Any screen that now hard-codes these captions still needs a look so it can point at the constants. A test isn't really warranted beyond checking that the exact text appears where the complaint grid renders.